The eCTD plugin's business layer still depends on job-queue and logging helpers that no longer fit the job module. New jobs are queued with the old `JobStatus.New` value and `PriorityEnumeration.Normal`, and errors go through an `ErrorIfEnabled` extension. The plugin should set status and priority from the job module's own `VELTATIA.TRS.Job.Interface.Enums` enums, and should log errors through the plain logger API. Queued jobs must then carry the status and priority values that the job module expects, and validation failures must still be logged.

In the batch-import path, the code builds a job queue entry. It sets `JobStatus` through `Convert.ToInt64(JobStatus.New)` and sets `Priority` by casting `PriorityEnumeration.Normal` to long. The two validation helpers, `ValidateFolderPath` and `ValidateFormatApplicationName`, catch any exception and log it through `Log.ErrorIfEnabled` with a lambda. The job module defines `JobQueueStatus` and `JobQueuePriority` in `VELTATIA.TRS.Job.Interface.Enums`. So the values written to the queue should come from those enums, not from older enum types that may not line up with what the job module reads.

For a freshly queued import job I'm using `JobQueueStatus.Wait`, and `JobQueuePriority.Normal` for priority. The sibling business class that queues jobs by application and submission gets the same two replacements. The one that used `JobStatusEnum.Pending` maps to `JobQueueStatus.Pending`. I write the fully qualified names rather than add a using directive, because the plugin namespace may hold other similarly named types, such as the audit-trail constant classes being introduced alongside this work.

For logging, the `ErrorIfEnabled` extension is the dependency I'm dropping. An explicit `if (Log.IsErrorEnabled) Log.Error(message, ex)` keeps the same guard and the same message text. Both catch blocks keep returning exactly what they return today: the `BatchImport.InvalidFolderPath` pair and the localized `BatchImport.InvalidApplicationName` string.

Other classes that still reference the old enums or `ErrorIfEnabled` need a look. A test should check that a queued import job stores the numeric values of `JobQueueStatus.Wait` and `JobQueuePriority.Normal`. It should also check that when a validator throws, it still returns the invalid-result value.